List controls built on SelectableListBase show nothing when a view sets ListItems ("value=text,value=text"). The setter only stores the string, so Items stays empty. Setting ListItems should fill the list, with numeric values usable as the screens' enums, including when it is set after initialization.

Today the ListItems setter only assigns _listItems. Nothing parses that string, so a control declared with a static list in its view has no Items. Meanwhile DataSource already calls DoDataSourceChanged for binding. The fix is to parse the string into Items right in the setter. I'll put the parsing in a static helper beside the data-source filling in ListControl and call it from the setter. The other choice is a DoListItemsChanged hook that each derived control overrides, but parsing is the same everywhere, so one shared helper is simpler. If IsInitialized is already true, I'll call DoInitElements so the rendered elements pick up the new items.

Edge cases: a null or empty string just clears Items. An entry without "=" is its own value and text. A value that parses as an int is stored as an int, because screens cast the selected value to their enums. Texts containing "=" split on the first one only. Commas inside text aren't supported. Tests should pin down int versus string values, entries without "=", the empty string, and a reset after initialization replacing the old items.